Two problems in the binary signal collection. If adding a signal fails partway, for example because the plotter's add throws, the owner's property-change events stay locked, and later notifications are silently dropped. Removing a signal only drops its wrapper from the list without disposing it, so the wrapper's resources linger. Both should be fixed: a failed add must leave events working, and a removed signal must be cleaned up.

Right now Add sets Owner.LockPropertyChangeEvents to true, calls RCW.Add, builds the BinarySignal wrapper, appends it to signalColl, and only then unlocks. Any exception in those three steps skips the unlock, and the owner stays muted until a later Add succeeds. I'll put the three steps in a try and do the unlock in a finally. The comment's ordering stays true: on success the unlock still comes after the wrapper is in the list. On failure the exception propagates, so the later notification-sink code never sees an unassigned signal. The Y-axis collection has the same lock pattern and gets the same fix.

In Remove, I'll dispose signalColl[index] before RemoveAt. Reading the indexer first keeps the documented behaviour: an out-of-range index still throws before RCW is touched. Disposal probably releases the wrapper's COM reference, but I still need to check BinarySignal.Dispose to confirm. The header wrapper's Dispose should stop force-releasing a COM object its owner releases, so disposal doesn't double-release. Tests should check that a throwing RCW.Add leaves events unlocked, that Remove disposes the wrapper, and that a bad index leaves RCW untouched.